In the rule-selection handler, the local that holds the result of viewRule.GetRowHandle is called id. That reads as a rule or data-source ID, but it is actually a grid row handle. Rename it so the code says what the value is and readers don't confuse the two concepts.

Right now the handler converts searchTrans.EditValue to an int and treats it as a data source index. It passes that to viewRule.GetRowHandle and stores the result in a local named id. It then uses id to read the rule description and the debited and credited account IDs into memoDesc, lookDebitedAcc and lookCreditedAcc. The behavior is fine, but the name is misleading. The comment above already explains that the selected value is the index and the mapped value is the row handle, and calling the handle "id" blurs exactly that distinction. I'm renaming it to rowHandle, which matches DevExpress terminology.

This is a pure rename inside one method. The GetRowHandle call, the three GetRowCellValue reads and the columns stay exactly as they are. The journal code elsewhere has the mirror problem: there, a row count that serves as an entry ID is named rowHandle, and it is being renamed to entryID alongside this change. There is no behavior to test beyond confirming that the form still fills correctly when a rule is picked.